The exchange-rate request in the services code builds its URL into a local named `postReq`, which reads like a request object rather than a URL string. Please rename it to say what it holds. This is part of a wider naming and readability cleanup, and behaviour should not change.

In the exchange-rate method, the code concatenates `ConnectionApi`, the `/Currency/GetExchangeRates` path, and `dtStart` and `dtEnd` formatted as "yyyy-MM-dd" into a string called `postReq`. It then wraps that string in a `Uri` for an `HttpRequestMessage`, which is the actual request. Calling the string a "req" sitting next to a real request object is misleading. I'll rename it `postUrl`: it is still a URL, and the method stays POST. Within what I'm touching, its only use is in `RequestUri`, so the rename is local, but I'll still search the method for any other use.

The URL, the date formatting, the existing comment saying the time of day is dropped, and the headers all stay as they are. This fits the surrounding cleanup, which fixes the `Curreny` typo, drops redundant `ToString()` and cast calls, and renames `vcemetPaymentCheckEnabled`. There is no behaviour to test; the build plus existing tests of the exchange-rate call should be enough.